The dash state in the MELT plugin is cluttered with explicit `(bool)` casts on nearly every Unity object check: vacuumParticle, inputBank, modelLocator, startEffectPrefab, characterBody, characterDirection, characterMotor, modelTransform, hurtBox, healthComponent, Rigidbody components and the special skill slot. These casts add noise and make the state harder to read and maintain. It should also match the cleanup going on across the other MELT state and component files. I want these checks written in plain idiomatic form, with exactly the same runtime behaviour, so future edits to the dash logic are easier to review.

Throughout this dash state, every null or liveness check on a Unity object is written as `if ((bool)x)`. Examples are the VacuumParticle transform, inputBank, modelLocator, startEffectPrefab together with characterBody, characterDirection, characterMotor, the model transform, hurtBox, hurtBox.healthComponent, the victim's CharacterMotor and Rigidbody, and base.skillLocator.special. The same pattern runs through OnEnter, OnExit, UpdateDirection, the hurtbox loop and FixedUpdate. The casts change nothing, but they make every condition longer and harder to scan.

The casts are redundant because all of these types derive from UnityEngine.Object. That class defines an implicit conversion to bool which returns false both for real null and for a destroyed object. `if (x)` calls that same operator, so removing the cast keeps the destroyed-object semantics. That matters here: particle transforms, effect prefabs and victims' components can be torn down mid-dash. I need to confirm each operand really is a UnityEngine.Object and not a plain C# reference or a struct. That holds for Transform, components, GameObject prefabs, HurtBox, HealthComponent and GenericSkill. inputBank is an InputBankTest component, and base.skillLocator.special is a GenericSkill, which is a MonoBehaviour, so the implicit conversion applies there too.

I could have rewritten these as `!= null` comparisons, and some sibling files in this cleanup do use that form for Transforms and ProjectileController. Here, though, the bare truthiness form keeps the code closest to what it already means and the smallest to edit. An explicit `!= null` still goes through Unity's overloaded equality, so it would behave the same, but it reads less naturally for the compound conditions. Examples are `startEffectPrefab && base.characterBody` and `characterMotor && !characterMotor.disableAirControlUntilCollision`. Short-circuit evaluation is unchanged, so the member access after `&&` is still guarded.

There are a few edge cases to keep intact. In FixedUpdate a local `characterMotor` shadows the state's own field inside the victim loop. Dropping the cast there has to keep referring to the local, and it does, because only the cast goes away. The `base.skillLocator.special && this.inputBank.skill4.down` check still dereferences skillLocator without a guard. That was true before and stays the same. I'm not broadening the scope of this cleanup. The ArmorBoost buff removal and the idealDirection and velocity handling are left as they are.

Other files in the plugin are getting the same treatment. The heat dash has identical checks. A shared hurtbox push loop also gets it, and a projectile helper drops its `(Object)` and `(Component)` casts. The welder state loses its `(Object)` and `(Component)` casts, and the MELT component drops `(float)` and `(byte)` casts. I'll keep this file consistent with them. The `(float)` removal in `myHeat / 100f` is still float division, because the literal is a float. `SetActiveEquipmentSlot(1)` should still bind to the byte parameter via constant conversion. I'll confirm that still compiles and that no overload ambiguity appears.

There is no new behaviour to test here. The useful check is that the plugin still builds and that the dash still behaves the same in play. The vacuum particle should still start and stop. Start and end effects should still spawn. Victims with a CharacterMotor or a Rigidbody should still contribute their mass. A case where a victim's components are destroyed mid-dash should still be skipped rather than throw. That last case confirms the implicit operator is still doing the liveness check.